The edge-count field on `EdgeMeasurer` has an unclear name, `Count3`. It does not say what it holds, which is the number of outline points, and so the number of edges walked. Give it a plain name so the stripe-spacing and edge-walking code in the beam builder reads clearly. Behaviour must stay exactly the same: the same beams, the same stripe step, the same wraparound at the last edge.

`EdgeMeasurer` gets its outline, and then `Count3` is set from `outline.Count`. That value is used for four things. It sets the range that `EdgeLength` is mapped over to build `lengths`. It adds `Count3 * height` to the perimeter when picking the step, which is floored at 48. It bounds the loop over edges. It supplies the modulus that wraps `(i + 1)` back to the first outline point. The name `Count3` says none of this. The value is simply the outline's point count, and for a closed outline that equals the edge count. Calling it `Count` makes every one of those uses read naturally.

This is a pure rename, so the arithmetic does not move. The step still comes from `Math.Max(48f, …/96f)` and is then adjusted by the rounding to whole stripes. The early return when the perimeter or height is below 1 is untouched. I could drop the field and read `outline.Count` directly. But `EdgeLength` probably relies on the stored count for its own wraparound, so I keep the field and only rename it. The declaration inside `EdgeMeasurer` and any other readers of `Count3` elsewhere still need updating, and I should search the project for them. A test should build beams for a fixed outline, for example four edges with perimeter 1000 and height 60. It should confirm the beam count and positions are the same before and after, including the carry-over stripe across the closing edge.